The calibration code casts CalNumFreq to int every time it is used as a count or as an index into CalFreqList and CalCoeffList. That suggests the property's type does not match how it is used. It should be a plain integer count, so callers stop needing casts.

Right now the interpolation routine copies CalNumFreq into numFreqCal with an explicit int cast. It casts again when it indexes the last entry of CalFreqList and CalCoeffList to get calEndFeq and calEndCoeff. Once the property itself is declared as int, these casts add nothing. They also hide any narrowing or sign conversion that would have happened if the old type were wider or unsigned. So I'm changing the property's type elsewhere and then removing the casts here, rather than keeping them as harmless noise.

The numFreqCal > 0 guard stays as it is. With zero cal points, nothing is interpolated or written, and CalNumFreq - 1 is never used as an index. Other readers and writers of CalNumFreq probably also need to be checked for casts, or for assignments from other numeric types that will no longer compile. A test should confirm that zero points still skips the work entirely. It should also confirm that a non-empty list picks the last frequency and coefficient as the end point.